Selecting and deselecting boosters in the play screen leaks highlight materials. Each cleared highlight leaves its material alive, so material count grows over a long session. Clearing a booster's highlight should also release its material, whether switching boosters or deselecting.

Right now `ChooseBtn` and the deselect path just set `selectedBtn.GetComponent<Image>().material` to null when a previous selection exists. The highlight material is probably created fresh for each selection, so nulling the reference orphans a `Material` that Unity never frees. Nothing ever destroys it. I'll call `Object.Destroy` on the image's current material just before nulling it, in both places, and update the doc comment on `ChooseBtn`.

I could cache one shared highlight material instead, but the per-selection setup may rely on having its own instance, so freeing it is the smaller fix. One risk: `Image.material` falls back to the default UI material when none is assigned. I need to confirm that a selected button always holds its own material, so the default is never destroyed.

This is the same cleanup being done for the floating score labels and screenshot textures. A test should confirm that repeated select, switch and deselect cycles leave the live material count flat.